The communication settings form in RfidSDK.Quick has clumsy control flow. Several handlers store a condition in a throwaway local such as `flag` and then test it, sometimes through a negation. Other spots hold a value in a temporary that is used only once. This makes simple logic hard to follow and review. Tidy these spots so they read directly, keeping the behaviour the same for the USB list, the serial port selection, the USB path text and disposal.

In InitComm, the USB branch puts SioUsb.GetHidDeviceList() into a local dictionary, hidDeviceList, and uses it only to build the BindingSource. The serial branch computes `bool flag = CmbSerialPort.Items.Count > 0` and then branches on it. CmbUsbName_SelectedIndexChanged stores `SelectedIndex == -1` in flag and tests `!flag`. It then casts SelectedItem to a KeyValuePair local and calls ToString() on a Value that is already a string. Dispose follows the same flag pattern. None of these locals is read again, so each one is noise between the condition and its use.

I plan to inline each one. I'll pass the device list straight into the BindingSource and test the conditions directly. The double negation `!(index == -1)` becomes `SelectedIndex != -1`, and the cast goes inline with `.Value` used as-is. I considered extracting small helpers, for example one that selects the first serial port, but each one would be used once and would hide more than it helps. Plain inline conditions are the least disruptive choice.

Edge cases stay as they are. The USB cast still relies on the dictionary having been bound first, so the existing comment stays. Dropping ToString() on a string changes nothing unless Value is null. Before, that would have thrown; afterwards the TextBox just gets null, which it probably treats as empty. With no serial ports, nothing is still selected. Nothing outside these methods needs to change. A test should confirm three things: that selecting a bound USB entry fills TxtUsbPath with its path, that the first serial port is selected when ports exist, and that an empty port list leaves SelectedIndex at -1.